After the delayed shake on a board sprite plays, the sprite keeps rocking back and forth indefinitely instead of shaking once and settling. The shake should be a single, finite tilt so the board returns to rest. Separately, the red highlight should start hidden when the sprite is created, not be cleared each time it is bound to a tile.

Right now DelayPlayShakeRotaion calls iTween.RotateAdd on goSprite with a z offset of 10, a 0.2 second time, the given delay and looptype pingPong. PingPong never ends on its own, so once triggered the sprite keeps swinging and nothing in this class stops it. The fix is to drop the loop type so the tween runs once. While I'm here I'll pass the rotation as an "amount" Vector3 (0, 0, 10), the same form I'll give the conveyor spin in BoardSpriteAnimManager, so the RotateAdd calls read alike. The looping goal-complete scale in UIStageGoalPanel has the same problem and gets the same treatment.

The red overlay is currently turned off inside Init, so every rebind wipes whatever red state the sprite had. That probably clobbers a highlight set before or between Init calls. Moving the SetActive(false) into Awake hides it once, at creation. A test should check that the shake finishes and leaves the rotation offset by the amount rather than oscillating, and that calling Init again leaves goSpriteRed as it was.